Several booking actions crash with exceptions when the user's session has expired or they aren't signed in, and deleting a booking id that doesn't exist also throws. Instead, these actions should send the user to login or quietly do nothing, and a booking should only be removable by the user who made it.

The bookings listing calls Session["id"].ToString() before converting, so a missing session value throws a NullReferenceException. booking_method and comments both call Session["Name"].ToString() unguarded, which fails the same way. The delete method passes whatever db.User_booking.Find returns straight to Remove, so an unknown id fails there. Nothing checks that the booking belongs to the current user.

For the id, I'll pass the session object directly to Convert.ToInt32, which returns 0 for null instead of throwing. The id isn't used in the query anyway, since that filters on name. In booking_method and comments I'll return View("login") when Session["Name"] is null. That reuses the login view by name rather than redirecting, which is probably what the other actions expect. The delete method returns void, so the simplest guard is an early return when the booking is null or its user_Name differs from the session name. A null session name then matches nothing. Tests should cover a null session for each action, an unknown delete id, and another user's booking id.